The StatusProjectStatus data layer for project statuses has several defects that make it unreliable. Loading the list queries a table name that is a leftover placeholder instead of the real status table. The empty-data check queries the database a second time instead of using data already loaded. Saving does not record the last-change date. When the SQL for a save is invalid, the user is warned, but the save then carries on and reloads as if it had worked. After saving, the form is filled from the wrong object. Loading, saving and the form display should all behave correctly for project statuses.

DataLayerDataTable builds its query from a leftover string fragment, "TabelNaamSelected + ", instead of the real table suffix. It has to select from the StatusProjectStatus table, with the MA prefix and ScriptaUtil.Program.VestigingString. In the loading method, the empty check awaits pubdtStatusProjectStatus() again, which probably costs a second query. A DataTable named dtStamgegeven is already in hand at that point, and checking its Rows.Count gives the same answer without another round trip. I still want to confirm that dtStamgegeven holds exactly that result before relying on it.

In the save routine, the call to ScriptaMySql.MaakMySqlDatumTijd(DateTime.Now, true) throws its result away, so nothing is stored. The intent was clearly to stamp the change time, so I assign DateTime.Now to pubStatusLastChangeDate. The insert and update field loop then picks it up, assuming it reads that property, which I should check. The invalid-SQL branch shows the "bewaren niet gelukt" message and then falls through into clearing _dtStatusProjectStatus and reloading, which hides the failure. Returning false right after the warning matches the method's Boolean result and leaves the cached data alone.

The final WritePropertiesToForm call passes this, the data layer. The values were just reloaded into StatusProjectStatusDossier through LaadDataGenerated, so the form should be written from that dossier object instead. Otherwise it probably shows stale or empty values. Tests should check four things: DataLayerDataTable queries the StatusProjectStatus table; a save sets pubStatusLastChangeDate close to now; a failed SQL build returns false without resetting the cached table; and after a successful save the form fields match the dossier's freshly loaded values.